The game cannot run without a server. With no server listening, it never gets past login, and on a first start there are no saved config tables to fall back on. A simulator mode, switched on by the GAME_SIMULATOR environment variable, should enter the town offline. This allows local play and tests without a backend.

GameConfig reads its settings from environment variables: the HTTP and CDN URLs, USE_RESOURCES and the rest. It has no way to ask for simulator mode. TPLManager already has InitWhenSimulator, which uses the local table versions in place of the server's. But nothing decides when it runs. OnLogin in Engine always sets _isLogin and connects. I'll read GAME_SIMULATOR next to the other variables and set ISSIMULATOR only when it is exactly "1", matching how USE_RESOURCES compares against "0". Then OnLogin can branch on it: load the tables through InitWhenSimulator, switch to TownModule and skip _Connect.

A first start is the edge case. There are no saved versions, so _localTplVersion is probably null. InitWhenSimulator should fall back to an empty version array, and _GetTPL needs a null-conditional on the Array.Find result so that a missing version still loads the table from resources. A test should set GAME_SIMULATOR to 1 and GAME_SERVER_PORT to a port with no server, start the program, and wait until the town's PVP button appears.